The syndication date element is written in UTC but carries no zone designator, so consumers reading the timestamp may treat it as local or unspecified time. The serialized value should explicitly mark itself as UTC so readers interpret it correctly across time zones.

Right now the writer converts `this.value.Value` to universal time and formats it with the invariant "s" pattern, yyyy-MM-ddTHH:mm:ss. That pattern never emits an offset, so the text looks like an unzoned local time even though it is UTC. A parser on the other side, probably including our own reader if it uses standard ISO 8601 parsing, gets an unspecified kind and may shift or misinterpret the instant. Since the value is already normalized with ToUniversalTime, the simplest correct fix is to append a literal "Z" after the "s" output. I prefer this over switching to "o" or "u". "o" adds fractional seconds and changes the shape. "u" uses a space instead of the "T" separator. Either one could break consumers expecting the current second-precision form.

I also update the comment so it states the "Z" suffix. The reading side probably needs a look too, to confirm it accepts the trailing "Z" and any values stored before this change. A test should write a known instant given with a non-UTC offset and assert the exact element text, ending in "Z" with the UTC-adjusted hour. It should also round-trip that text back to the same instant.